The match client has no way to measure latency on its own inputs. The game server can echo a marker back inside a frame, but the input word has no room for one. When the server broadcasts how far it has got, the client ignores it, so a client that has fallen behind stays behind until something else triggers a resend. The frames of a match are also not kept anywhere. That means an offline match's end has nothing to report, and a match's trace cannot be written to disk for later inspection.

Today TurnManager.EncodeInput packs three things into one uint. The player index sits at bit 24 and up. The joystick direction plus one sits from bit 8, and DecodeInput reads it with a 0xFFFF mask. The command takes the low byte. Nothing is left for a ping ID, so the network profiler cannot match a sent input to the frame that carries it back. I am narrowing the direction field to 9 bits (mask 0x1FF), which still fits dir + 1 for any joystick angle. That frees bits 17–24 for an 8-bit ping ID and moves the index to bits 25–31. The ping ID defaults to 0, meaning "none", so existing callers keep working. The server must decode the same layout, which needs checking on that side.

I also want to check that the profiler's generated IDs stay below 256. The field is not masked, so a larger value would spill into the index bits. The index now has 7 bits instead of 8, which is plenty for player slots.

For catching up, TurnController can react to BroadcastFrameSync. If the server's frame_no is beyond turnManager.curServerTurnID, it asks for frames from curServerTurnID + 1 through GameMsgSender.SendFrameReq. That sender takes an int, so the existing reconnect paths in MatchMsgCenter need an explicit cast. If there is no turn manager yet, the sync is simply ignored. I am putting this in the controller rather than the manager because the controller already owns the match's lifetime.

For recording, the controller keeps the match passed to Init and a list of received frames. Init clears the list and Reset drops the match. Each frame that TurnManager accepts in its receive loop is also added to that list, converted to the proto type with Converter.ToOrigin. The manager's existing check that skips frames at or below curServerTurnID keeps duplicates out. That matters because the virtual server's missed-frame answer resends frames the manager already has. Saving a trace serializes match.tracer.data with ProtoBuf into a timestamped file under persistentDataPath, and does nothing when no match is set.

Tests should cover three things. First, EncodeInput and DecodeInput should round-trip index, command and direction, including direction -1, with a non-zero ping ID present. Second, a frame sync at or behind the current frame should send nothing. Third, repeated frames should be recorded only once.